This form's station picker is still the framework station control. Every other screen in the project is moving to the project's own station selector. Until this form moves too, it behaves differently from the rest and keeps a hard dependency on the framework control. The form should use the project's station selector, with its station list and filtering matching the other screens.

Today the designer file creates txtStationID as MELNEMEX.Framework.ControlUtil.UserStation and declares the field with that type. The project now has its own Zendator.LMS.UI.UserStation: a UserControl wrapping a CustomGridLookUpEdit. It exposes the same Custom* filter properties, CustomStationValue, CustomWidth and an OnEditValueChanged event. So the fix is to point both the construction and the field declaration at the project type.

I could wrap the old control or set up an alias, but that keeps the framework type alive. A plain swap in both places matches how another designer file moves CustomGridLookUpEdit and CustomGridView to Zendator.LMS.UI. The code-behind still needs a check: any property, method or event this form uses on txtStationID (BindData, Text, CustomStationValue, handlers) has to exist on the new control with the same meaning. That includes property assignments elsewhere in InitializeComponent. A test should open the form, bind stations, select one, and confirm that CustomStationValue returns the station number and that the change event fires.